In the folded-beam hooping dialog, an upper count, lower count, face number or attachment box that is left empty or holds something like "2.5" makes saving on close fail partway. Boxes later in the order are then not kept, so the next time the dialog opens it shows stale values. Measuring sizes fails the same way when either count box is empty. An empty box should count as 0, a decimal should keep its whole part, and every other field should still be saved.

The save routine stores the text fields first. It then runs `int.Parse` on `GjsxbhcTextBox`, `GjlcbhcTextBox`, `textBox_wmbh` and `textBox_fjguj` in that order. `int.Parse` throws on empty or non-numeric text, so an empty face-number box stops the routine before `AttachmentIndex` is assigned. `量取尺寸_Click` has the same weakness. It parses the lower and upper boxes to take twice each value off `A[0]` and `A[1]` for FW and FH, so an empty box throws there as well.

One option is `TryParse` with the stored value kept on failure, which is how a factor box in another setup form is handled. That would make "2.5" fall back to an old value, and an emptied box would silently revert. What I want is a forgiving read: take the first run of digits, so an empty box gives 0 and "2.5" gives 2. `met.TextToInt` does that, so I'll use it for all six reads. That covers the four assignments in the save and the two in the measuring handler, which keeps both paths in agreement.

Edge cases to check: with empty count boxes, FW and FH become the full `A[0]` and `A[1]`. A box like "abc" gives 0, and text with a leading sign is probably read only from its digits. A test should reopen the dialog from the parent's 箍筋量料 button after clearing `textBox_wmbh` and setting `textBox_fjguj` to "2". It should assert that the boxes read "0" and "2". That pins down both the zero for an empty box and that the field after it is no longer lost.